The shop's B8 test for the player-icon list does not test the player's real state. It adds an icon to the local player data by hand and makes it current. That icon exists only locally, so the "you don't own this" refusal comes from that mismatch, not from a real ownership check. The test should start from the player's normal starting icons and show three things: the current icon leads the list, a click sets the icon on the server, and reopening the list puts the newly chosen icon first. An unowned icon must still be refused and must leave the stored icon unchanged.

Today the test adds a PlayersIcon with PlayerIconID 2 to PlayerInformation.Instance.icons and sets CurrentIconID to 2. It then expects two buttons, BuddyBoyIcon marked chosen followed by DefaultIcon. Clicking the second button stores 1 on the server. Clicking the first (id 2) is expected to fail with "You don't own this item." That failure works only because the injected icon is local and the server never granted it. The test is really checking a mismatch it set up itself, and the mismatch goes away once the starting player state includes that icon. The new expectations of three starting icons (DefaultIcon, BuddyBoyIcon, BonnieBooIcon) suggest the fixture is now meant to provide them, but I still need to confirm that in the fixture.

So I drop the hand seeding and assert against the default state. The buttons should read DefaultIcon, BuddyBoyIcon, BonnieBooIcon, with only the first marked chosen. Clicking the third button should update the profile image to BonnieBooIcon right away and move the chosen border to that button. After a loop step, the server should store 3. I would rather rely on the fixture than keep seeding locally, because local seeding duplicates setup and hides whether the list reads the player's real icons.

The old test never checked that the list rebuilds with the new current icon first. I toggle the list's GameObject off and on, step, and fetch the buttons again. The order should be BonnieBooIcon, DefaultIcon, BuddyBoyIcon: the current icon first, then the rest in their original order. The refetch matters because the earlier button array may point at destroyed or reused tiles.

For the refusal, every icon in the default list is now owned, so clicking one proves nothing. Instead I give one button an unowned icon by setting its icon to a PlayerIcon with PlayerIconID 99, then click it. This assumes the click sends that button's icon id, which I still need to confirm in the handler. The test should check that exactly the one error "You don't own this item." appears and that the stored CurrentIconID is still 3, so a refused request does not overwrite the earlier valid choice.